The lobby manager script is noisier than it needs to be. Every time it reads lobby metadata, counts members or stores a lobby's ID on a list entry, it takes a value that already identifies the lobby, pulls out its raw number and turns it back into an ID. The code that names a newly created lobby also converts a string to a string. This makes the lobby-list handling harder to read and review. The script should say the same thing more plainly, and the lobby browser and lobby creation must behave exactly as they do now.

Both lobby-list handlers in LobbyManager loop over lobbyIDs. They match each entry against result.m_ulSteamIDLobby by comparing lobbyIDs[i].m_SteamID, then call SteamMatchmaking.GetLobbyData, GetNumLobbyMembers and friends. Every one of those calls passes (CSteamID)lobbyIDs[i].m_SteamID, which takes the raw 64-bit number out of the element and casts it straight back. The same expression is assigned to lobbyEntry.lobbyID. The element already has an m_SteamID field and its rebuilt form is what lobbyID holds, so lobbyIDs is almost certainly a collection of CSteamID. That makes each cast an identity round trip. It works, but it hides the intent and makes each line look as if a conversion is happening.

The fix is to pass lobbyIDs[i] directly wherever the cast appears. That covers the "version", "name" and "password" GetLobbyData reads, the GetNumLobbyMembers call, and the lobbyEntry.lobbyID assignment in both handlers, plus the "publicIp" read in the second handler. I am not going to factor the repeated lookups into a local variable or merge the two nearly identical handlers. Either could be reasonable, but each changes the structure of the code, and I want this to be a pure readability pass with nothing a reviewer has to reason about. For the same reason the comparison against result.m_ulSteamIDLobby stays on m_SteamID, because it compares against a raw ulong from the callback.

In the lobby-creation callback, the "name" lobby data is built from SteamFriends.GetPersonaName().ToString() plus "'s lobby". GetPersonaName already returns a string, so the ToString is redundant and can go. The neighbouring new CSteamID(callback.m_ulSteamIDLobby) stays as it is. There the callback really does hand over a bare ulong, so constructing the ID is a genuine conversion rather than a round trip.

On edge cases, I need to confirm that the type of lobbyIDs is what I expect before dropping the casts. If it turned out to be some other type with an m_SteamID field, the direct calls would not compile, so the compiler catches that case rather than letting it slip through silently. If it is CSteamID, building a CSteamID from its own m_SteamID yields an equal value, so lobby lookup, player counts, the name filter against listOfLobbyNames, and the value handed to Decrypt all see the same inputs as before. A null persona name would make ToString throw, while plain string concatenation tolerates null. If anything, removing it only makes that path more forgiving.

This is part of a small tidy-up across the project. Other scripts drop "? true : false" ternaries, redundant float casts and throwaway temporaries in the same spirit. None of those touch lobby behaviour, so nothing else needs to change alongside this file. Callers of LobbyEntry keep receiving a CSteamID in lobbyID exactly as now.

There is little new logic to test, so a check should pin down that nothing moved. With a fake or recorded set of lobby results, both handlers should create the same entries as before. Each entry should have the same lobbyID, lobbyName and lobbyPlayers, be skipped when the version differs, and not be duplicated when the name is already listed. Creating a lobby should set the "name" data to the persona name followed by "'s lobby". A clean compile plus a manual pass through hosting and browsing a lobby would confirm the rest.